English UI branches no longer match the language setting. The English language value in PxResource.Languages is now EnglishUS. Zip-code lookups for amphoe/tambon and province in this control, and English labels and messages elsewhere, need to follow that value. Otherwise English users get no text filled in.

In the zip-code lookup, the control fills TextEditAmphoeTambon and TextEditProvince from frmZipData based on PxResource.Language. For Thai it uses TTambon/TAmphoe/TProvince. The English branch compares against PxResource.Languages.English and uses ETambon, EAmphoe and EProvince. Code across the solution now compares against EnglishUS instead, so the comparison here needs to follow. If it is left on the old name, it probably no longer compiles. Even if an alias survived, the English path could stop matching the selected value, and the editors would be left empty.

I am making a one-for-one rename of the comparison in each place and leaving the surrounding logic alone. A shared helper would be tidier, but that is a wider refactor. The same edit is needed in the branch, employee and document forms, the reports, and the other files that test the English value, and each of them needs a look. A test should set the language to EnglishUS and check that the tambon, amphoe and province fields come from the English data.